The local `playerLayer` in this cat-presence setup holds a bit mask (one shifted left by the player's layer index), not a layer index. The name invites misuse, such as passing it where a layer number is expected. Rename it so that it says it is a mask, with no change in behaviour.

Right now the method makes the presence rigidbody kinematic with gravity off and gets the player's CharacterController. It then computes `1 << player.gameObject.layer` into `playerLayer` and applies it to every shape. `includeLayers` gets the mask itself and `excludeLayers` gets its complement, with an override priority of 50. Unity uses "layer" for the integer index and "LayerMask" for the bit field. A reader seeing `shape.excludeLayers = ~playerLayer` could easily think a layer index is being bitwise-negated, or later reuse the variable in a call like `gameObject.layer = playerLayer`. The same clean-up is probably going on in sibling files, for example `bodyMotion` → `garlandAttack` and `seesPlayer` → `sensesPlayer`.

Calling it `playerLayerMask` fixes this without touching the value. I'm keeping it a plain int rather than converting it to a LayerMask struct, because the assignments already accept an int and the rename is meant to change no behaviour. Only the declaration and its two uses need updating. There is no runtime change, so a test only needs to confirm that contacts are still limited to the player's layer.